The display-mode selector offers two restaurant layouts, one for phones and one for tablets, plus a phone POS mode. Internally the two restaurant modes are called just "Movil" and "Tablet", which reads as if they were the generic phone and tablet modes. Beside the phone POS mode this is misleading and invites mistakes wherever the mode is checked. The restaurant modes should be clearly named as restaurant modes everywhere the selector uses them. What users see and get must not change: the Restaurante permission check, the labels, and opening the restaurant page after picking a mode.

Today the selector's Tablet and Móvil buttons call Elegir with ModoVisualizacion.Tablet and ModoVisualizacion.Movil. Elegir returns silently if either of those modes is chosen without Permitido, or if MovilPos is chosen without PosPermitido. Otherwise it calls Modo.Cambiar, closes the dialog, and navigates: to "/" for MovilPos, to "/restaurante" for the two restaurant modes. Clásico does not navigate. If Cambiar throws, the dialog stays open and shows the message.

The problem is the naming, not the behaviour. Movil and MovilPos sit side by side, so "Movil" says nothing about the restaurant. The mode service already speaks in terms of ModoVisualizacion.MovilRestaurante and TabletRestaurante; its Movil and Tablet properties compare against those members. So the selector has to use the same names, or it won't compile against the enum.

I'm renaming the members instead of keeping the old names as aliases. An alias would leave two spellings for one mode, and the confusion would persist. The edit here is mechanical: the two onclick callbacks, the permission guard, and the navigation branch in Elegir all switch to MovilRestaurante and TabletRestaurante. The guard logic, the navigation targets, and the error handling stay as they are. The `selected` class still comes from Modo.Tablet and Modo.Movil, which are properties of the service and keep their names.

The case I worry about is stored preferences. Cambiar writes modo.ToString() under the per-company, per-user key. Devices that saved "Movil" or "Tablet" before the rename would then hold strings that no longer match a member name. PreferenciaModoVisual.Leer probably needs to map those legacy values to the restaurant modes instead of falling back to Clásico; I still need to check how it parses. I also have to find every other use of the old member names, in the restaurant pages, the layout, and the contracts enum itself, so they all move together.

Tests should pin down several things. Choosing each restaurant mode while permitted stores the new name and navigates to "/restaurante". Choosing it while not permitted changes nothing and does not navigate. MovilPos still goes to "/" and respects PosPermitido. Reading a stored legacy "Movil" or "Tablet" value should resolve to the matching restaurant mode, so existing users keep their layout after updating.